An encoded container can't be opened without the password dialog: LoadContainer ignores the passwordKey it is given, so loading without dialogs always fails and a caller holding the key gets a prompt anyway. A supplied key should be used to decode; without one, behaviour stays as today.

Right now LoadContainer copies the container to a temporary path and looks for the marker bytes that flag an encoded file, ending with 0xB4 and 0x14. If they are there, it closes the stream and decodes only when showDialogs is true, using the password from PasswordDialog. The passwordKey parameter is never read, and the doc comment says so. With dialogs off, nothing is decoded and the later marker check fails.

I'll give the key priority. If passwordKey is not null, the temporary copy is decoded with FileHelper.DecodeFile, passing false as its last argument. The dialog is only the fallback when no key is given. I'm keeping the dialog rather than removing it so interactive callers still work. I'll check that this last argument matches what the dialog branch passes, probably the same. A wrong or empty key decodes to garbage and fails the same marker check, so no new error path is needed.

The doc comment and the inline comment need rewording. Callers that currently pass a key should be checked, since they will now skip the prompt.

Tests should cover four cases:
- an encoded container with the correct key and dialogs off loads;
- a wrong key fails;
- a null key with dialogs off fails as before;
- a plain container ignores the key.